A saved inbound document cannot be printed again. The recap, the labels and the transaction type's PDF template are produced only by the add screen on the first save. If a printout is lost or needs to be redone, nothing regenerates it. Users want to reprint one saved document, or several selected documents in one go, with the same files the first save produced, opened automatically. A failed print should be reported, not crash. The saved document should also show its rows the way the add screen lists them, without pallet movements or deleted rows.

Today this view model in ERP.Core.ViewModels holds an inbound document model and a notify callback that passes the model back. It offers nothing to print. The code that builds the recap, the labels and the template output lives in DynaInboundProductTransactionAddViewModel and runs only during the first save. It also exposes no list of the document's rows. Anyone who wants the printout again is stuck.

I'd rather not copy the export logic out of the add view model. Instead I'll build a throwaway DynaInboundProductTransactionAddViewModel around the existing model, passing null as the first argument and the saved model as the second. I'll set its Window to the caller's window cast to DynaWindow, so its dialogs have an owner, and dispose it with a using block. Through it I call ExportRecap(false) and Export(). I call ExportTransactionTypeTemplate() only when the transaction type's PdfTemplateId is neither null nor zero, matching the first save. The file paths go into one list, and StartAll opens them. Reusing the add view model keeps reprints identical to first prints, and any later change to the export applies to both. The method is static so a list screen can call it without building this view model.

Around that I'll add a wrapper with retries, following the outbound document's print, as the doc comment says. The loop runs for attempts 0 through 3, so up to four tries: the first plus three retries. It stops at the first success. Each failure sends an error notification using the "Default.Messages.ExportCancelled.Snackbar" resource, and nothing propagates. The file list is local to each attempt, so a retry starts clean and can't reopen files from a half-finished pass. When shouldShowLoader is true, an indeterminate progress dialog opens on the window first and closes after the loop. The multi-document variant calls the wrapper for each model in turn with the loader off, so several documents don't stack one dialog per item.

The wrapper also accepts an add view model and an edit view model, which the current body doesn't read, and the source db context, which it only passes on to Export, which doesn't read it either. I'm keeping them, probably for parity with how the outbound print is called. I'll double-check the callers before settling the signature. Some edge cases: if the window isn't a DynaWindow, the cast yields null and the add view model's dialogs have no owner. That needs a look in the add view model. A missing template is skipped by the PdfTemplateId check.

For the rows, a lazily created DynaInboundProductTransactionRowsInnerEditableListViewModel wraps Model.Entity.ProductTransactionRows with the current DbContext and the model. Its fourth argument is null. Its Predicate hides rows where IsPalletMovement or IsDeleted is true, matching how the add screen filters.

Other pieces must follow. The inbound documents list needs actions that call the single and multiple print for the selected items. A view has to bind to the new rows list. These probably sit next to the outbound list work happening alongside.

Tests should pin several things down. The template step runs only when PdfTemplateId is set. A failing export is retried no more than four times, with one notification per failure and no exception thrown. Success after an earlier failure stops further attempts. The loader is closed whether or not the export succeeds. The multiple variant never shows a loader. The rows list excludes pallet movements and deleted rows.